In the biome unlock popup, the local holding the player's count of the currency block is named `k` in both the affordability check and the cost-text update. Please give it a name that says what it holds, so readers stop mistaking it for a general coin total. Behaviour must stay exactly the same.

Two places read `GameData.activeBlockInventory[(int)iCost.currencyBlock]` into a local called `k`. One is the `enoughCurrency` getter, which returns whether that count is at least `iCost.cost`. The other is `UpdateData`, which puts either the bare cost or a "have/need" string into `costText`. The getter already carries a comment saying the value is the inventory slot for the currency block and not a coin total. That warning exists because `k` says nothing, so I'll name the local `blocksOwned` in both spots and let the name carry that meaning.

I'm keeping these as two separate locals rather than pulling the inventory lookup into a shared helper. That would change more than a rename and go beyond what was asked. Both uses stay scoped to their own blocks, so the new name collides with nothing. Comparisons, the `>=` bound, text formatting and colour choice don't change. A test of the cost text would pin down the "40/120" form when the player is short and the plain cost once they can afford it.